Several local variables in the player aircraft code have names that say nothing about their purpose, such as `tempobj` for the level-up chat sprite and `breaker` in `GetTheNearestEnemy`. Readers have to trace each use to learn what it holds. These locals should get descriptive names so the code is easier to follow, and behaviour must stay exactly the same.

When the level-up counter resets, the code builds a `Score2` from `whichlevelchat`. It places it by aircraft type (Defender, Attacker, or the fallback position) and queues it in `spriteManager.ToBeAddedSprites`. That object is the on-screen hint for the new level, so `hint` says what it is far better than `tempobj`. In `GetTheNearestEnemy`, `breaker` is checked against zero so the first enemy in the list seeds `nearestEnemy` before the distance comparisons. It only ever counts to one, marking the first enemy seen, so I'll call it `count`. This matches the other renames in the same pass, such as `tempCannon` to `missile`, `temp` to `bombCount` and `glowIncrease` to `laserGlowIncrease`.

Both renames are local to their methods, so no callers or other files need updating. I'm keeping this a pure rename and not restructuring the logic. The hint-position chain tests `this is Defender` twice, so its third branch can never run. That needs its own look rather than being folded into a naming change. Any test should check only that nothing moved: the hint appears at the same per-type positions, and the same enemy is returned as nearest.